A printed quotation is supposed to show the name of the user who saved it, but today that name comes out empty. This happens both when the print is requested by the quotation's key and when it is requested by its invoice number. Both paths should return the saving user's name in the users column, so that printouts show who prepared each quotation.

The print query behind Quotation_Print1 builds its SQL from the master and child table names passed in the JSON. It joins users with a left join on u.users=sm.usrno__. One branch filters on sm.key_pk from jInput["idno"] and the other on sm.invoice_no from jInput["invno"], and both use the same join. Because it is a left join, the row still prints, but the user columns come back null when the join finds no user. The master's user reference is probably stored in a column named users, so usrno__ (an unclear name) is the wrong column to join on. The fix is to join on sm.users in both branches and leave the rest of each query as it is. I still need to check that Quotation_Master and any other master passed here actually have a users column. If one doesn't, the query would fail outright rather than just print a blank name.

The test should register a fresh user through UserReg and save a quotation carrying that UserId. It should then fetch the print once by idno and once by invno, and assert that Table2 holds a single row whose users field equals the name given at registration.